The websocket wrapper is named GoogleMLKitTranslate, and its events and methods use translation and download wording (DownloadSuccess, RequestTranslate, DestroyPrefab) even though all it does is connect, send and receive over a socket. That misleads anyone who reads or tests the networking code. Rename it so the names say what it actually does.

The static class opens a WebSocket in Connect and starts a coroutine. When the connect attempt finishes, the coroutine raises DownloadSuccess with the socket's error string, which is empty or null on success. RequestTranslate sends strings or bytes. DownloadFail fires when the socket reports an error. Network subscribes its handlers to these events in Init, and its connect and disconnect paths call Connect and DestroyPrefab. I am renaming only: the class becomes WebSocketClient, and its delegates, events, Send, RecvAll and Close get matching names. I am not wrapping the old class in an adapter, because that would keep the confusing names alive.

Every caller has to move in the same step. That covers Network's handler fields and subscriptions, its calls in Disconnect and Connect, and StartTests. StartTests hooks CountFailedConnect onto the connect-result event before stopping the server and unhooks it in Dispose, so both the += and the -= must use the new name. Other callers of RequestTranslate or ReadResponseAll probably exist and still need a look. Behaviour stays the same, so the existing tests that count failed connects are enough to pin down the rename.